The date-time picker misbehaves in several ways. The title is blank or stale when the control first loads. Arrow keys move the highlight, but the date that gets picked comes from the old cell. Typing an out-of-range hour, minute or second such as 25 makes the next year, month, Today or day click crash. Clicking a day in a neighbouring month is ignored if its number matches the current day. Keyboard and mouse navigation should pick the right date, and the title should always be correct. A bad time entry should never crash the control; the last valid time should be kept.

The control keeps its value in _currentDate and shows it in the grid dgvDates, in a title, and in three boxes: txtHour, txtMinute and txtSecond. The initial setup builds the columns, calls FillCells and then SelectCell, but it never calls RefreshTitle. The year, month and Today steps and the neighbouring-month click do call it, so the title only becomes right after the first such move. Adding RefreshTitle after FillCells in the setup fixes this.

The keyboard handling sets Selected on the neighbouring cell and then calls OnCellClick. OnCellClick reads dgvDates.CurrentCell, not the event args. Setting Selected does not move CurrentCell, so the handler reads the cell the user is leaving. Each arrow press therefore applies the previous position, and the next press starts from the wrong place too. ChangeCurrentCell has the same weakness. I'll set dgvDates.CurrentCell in all four arrow branches and in ChangeCurrentCell. Assigning CurrentCell also selects the cell in the usual selection modes, but ChangeCurrentCell keeps the explicit Selected assignment anyway. I'd rather move CurrentCell than rewrite OnCellClick to read from the event args, because the mouse path also depends on CurrentCell.

The crash comes from every date rebuild reading txtHour.IntegerValue, txtMinute.IntegerValue and txtSecond.IntegerValue directly into new DateTime. This happens in the year step, the month step, Today and both branches of OnCellClick. If a box holds 25 or 60, the constructor throws. One option is to clamp the box values at each call site. That would spread validation across five places and quietly change what the user typed. Instead, the time-changed handler will refuse to update _currentDate when hour is above 23 or minute or second is above 59. _currentDate then always holds the last valid time, and the other paths take their time from _currentDate.Hour, Minute and Second. The bounds only cover the upper end. I'm assuming IntegerValue can't go negative, but that is probably worth checking in the text box class. In Today I need a separate local for DateTime.Now, so the time from _currentDate isn't overwritten before it is read.

In OnCellClick, a cell is skipped when its day number equals _currentDate.Day. Cells from the previous or next month share day numbers with the current month, so clicking the 15th of a neighbouring month while the 15th is current does nothing. The skip should apply only when the day matches and the cell's Tag also matches the month. The Tag is the month number the handler already uses as dateCell. The Tag null check comes later in the same condition. Convert.ToInt32 of a null Tag gives 0, which never equals a real month, so that ordering doesn't throw.

The comments on the year and Today steps mention taking the time from the boxes, so they need rewording to say the time is the last valid one.

Tests should cover several things. The title should be correct right after construction, before any navigation. A right-arrow press should change the value to the next day, and a second press to the day after, with no lag of one cell. If the hour box is set to an invalid value and the user then steps the month, moves the year, presses Today or clicks a day, nothing should throw, and the earlier valid hour should be kept. Entering an invalid time should not raise ValueChanged. Clicking a neighbouring-month cell whose day number equals the current day should move to that month.